The storefront search at /vysledky-hledani/{query} needs to treat a multi-word query as "every word must appear", ignore letter case (including Czech diacritic letters like Š/š), and list results in Czech alphabetical order. Customers typing "ŠROUB qx7" should find the screwdriver, not the drill.

This work adds a storefront test, and the search behaviour it checks probably lives in other files that still need a look. The wanted behaviour is clear. The query reaches the route with words joined by "+", so it has to be split into words. Each word must match the product title regardless of case, so "ŠROUB" finds "šroubovák" and "qx7" finds "Qx7". A product appears only if all the words match. Ordering must follow Czech collation: "Sada bitů" comes before "šroubovák", and "šroubovák" comes before "Vrtačka". Plain ordinal ordering would put the lowercase "š" after "V", which is wrong for these titles.

The test seeds three products whose titles share the token "Qx7" with distinct codes, so other seeded data doesn't interfere. It HTML-decodes both pages. On the "qx7" page it checks that all three titles appear, in the order Sada, šroubovák, Vrtačka. On the "ŠROUB+qx7" page it checks that the screwdriver is listed and the drill is not.